The camera's keyboard panning code stores its zoom-scaled speed in a variable named as if it were a difference, which misleads anyone reading the WASD handling. Rename it so the name says what it is, with panning behaviour left exactly as it is.

In the camera update, the value computed as Camera.orthographicSize times three is the per-second pan speed, as the comment above it says. It is called speedDiff, though nothing is being subtracted or compared. The a, d, s and w branches each add it, or its negation, to one axis of move and set moved. The name makes a reader wonder what difference is meant. I'll rename it panSpeed to match the comment. I'm not adding a separate constant for the factor of three, because the scaling itself isn't in question.

This is a local variable in one method, so only its declaration and the four uses in the key branches change. The "h" handling and the later retargeting don't touch it. Behaviour should be identical, and a test would only need to confirm that pan distance still scales with orthographicSize and that opposite keys still cancel.